The comment above the "Quartina Fabarri" rules contradicts itself. It says the pairs add to 91, then says 1+90 is not used, then shows sums of 90. Anyone reading it to understand or extend these static quartine is misled. It should state plainly what the numbers sum to.

The comment sits before the Fabarri entries, which are built as static Regola objects. It claims the pairs "also add to 91" and then works through 1+89 = 90 and 46+44 = 90, so the explanation disagrees with itself. The first group, {1, 46, 44, 89}, pairs to 90 in both pairings, and the second group shown, {2, 47, 43, 88}, also gives 2+88 and 47+43 as 90. So the 91 claim is wrong, and the parenthetical about 1+90 only adds noise. It was probably carried over from the symmetric-quartina comment above.

I am only rewriting the comment to one short sentence: the pairs add to 90, with 1+89 and 46+44 as the example. No data or behaviour changes, so there is nothing for a test to pin down. The later Fabarri groups probably follow the same pattern, but that needs a look before the comment can speak for all of them.